On the ticket purchase screen, three things go wrong. Opening the screen can fail or behave erratically because brand loading may start before the background setup of the navigation and ticket services has finished. The loading indicator can stay on screen with the view stuck in a busy state when loading fails. And when the selection is complete, the "information will be updated, continue?" prompt is shown but ignored: the reload runs whether the user confirms or cancels. The user's answer should decide whether the reload happens, and the screen should always recover from loading.

In the constructor, a fire-and-forget Task.Run resolves NavigationService, _ticketServices and probably _cadastrosOperacionaisService from the IoC container. The load routine calls ShowLoading and Busy, then awaits CarregarMarcas, and may run before those fields are set, so it can hit nulls. The fix is to keep the Task.Run in a readonly field and await it before CarregarMarcas. I prefer this to resolving the services synchronously because it keeps the constructor cheap and leaves the existing background pattern intact. HideLoading is only reached on the success path. The catch branch shows an alert and pops the page, so a finally that calls HideLoading and NotBusy guarantees cleanup. That means HideLoading may now run twice on success, which should be harmless but is worth checking.

In the selection handler, DisplayQuestionAsync runs inside Device.BeginInvokeOnMainThread and its result is thrown away. Execution falls straight through to CarregarVeiculo and CarregarProduto, so the reload is never gated by the answer. I want to await the question directly and return when it is false. This assumes the handler is already on the UI thread, which still needs a look. Tests should check three things: loading waits for services to be resolved; busy and loading are cleared after an exception; and a negative answer leaves vehicle and product untouched.